The mission walkthrough script prints the on-screen state after each step through a local helper called `Screen`. That name is the same as Unity's `Screen` class, so it is unclear which one a call means, and the script cannot easily use the engine's screen properties. The helper needs a name that does not clash, with the script's output unchanged.

The script uses top-level statements. It loads the mission scene, steps frames with `Run` and `Engine.Frame`, and after each milestone calls a local function `Screen()`. That function reads `scene.ui.title`'s `Text` and colour and prints what is on screen. The milestones are mission start, ink drawn down to 35, pause and resume via Escape, and the end-of-mission outcome. Because the script works with UnityEngine types such as `AudioListener`, `Image` and `Color`, a local function named `Screen` probably shadows `UnityEngine.Screen` inside this file. A reader can easily mistake these calls for the engine's static type, and anything later that wants `Screen.width` or similar would resolve to the method group instead.

I'll rename the local function to `ShowScreen` and update all five call sites: start, ink, paused, resumed, and after the win/lose branch. I could qualify the engine type as `UnityEngine.Screen` wherever it is needed, but that keeps the confusing name and puts the burden on every future use. The function body stays exactly the same, so the printed output should not change. No other file refers to this helper. A check should confirm the script still builds and that its console output matches what it produced before the rename.